The About dialog and the tutorial still show the old "/data.mill" name. On the About form the headline comes from the form's own resources, so the localization table cannot rename or translate it. The dialog and tutorial should name no product, in English or German.

The About form builds a label, lHeadline, whose text and layout come from resources.ApplyResources under the "lHeadline" key. Its text lives in the form's resource file, probably holding the "/data.mill" name, and not in the localization dictionary where the "form.about" and "form.about.version" strings live. I could add a headline key to that dictionary. But the tutorial strings are already being reworded to say "the add-in", and the version line is enough for an About box. So I am removing the label instead: its construction, its ApplyResources call, its Controls.Add, and its field. lVersion and btnClose stay.

Other places need updating too. The resource file probably still has "lHeadline" entries, and those should go so no orphaned text is left. The About code-behind may set or read lHeadline, and it needs a look so the build does not break. With the headline gone there may be an empty band at the top, so lVersion's position is worth checking. A test should open About in both "en" and "de", confirm it loads and shows the formatted version. It should also confirm that neither About nor the tutorial headline and text contain "/data.mill".